The firmware update page's code-behind is out of step with the rest of the settings screens. Its controls use a "ux" prefix where other views use "ui". The Ethernet check compares against the hard-coded string "Ethernet" instead of the shared constant for that connection method. The aim is to bring this view in line with the project-wide naming and constants cleanup without changing behaviour.

Right now the firmware update control sets uxFirmwareVersion.Text to Version and enables or disables uxBrowse, both in the constructor and in RefreshState. RefreshState decides whether firmware update is allowed by checking whether settingManager.ConnectionMethod equals the literal "Ethernet". The other screens use "ui"-prefixed element names, such as uiView and uiDhcpValue. A hard-coded string also risks drifting from whatever value the rest of the code writes into ConnectionMethod. I'll rename the two fields to uiFirmwareVersion and uiBrowse, and compare against Const.ConnectionMethodEther, so the check follows one source of truth.

The field names come from x:Name in the view's XAML, so that markup has to be renamed too, or the build breaks. I also need to confirm that Const.ConnectionMethodEther holds exactly "Ethernet". Otherwise the Ethernet branch, which turns off the Browse button when the Ethernet firmware update setting is 0, would quietly stop running. A test should pin this down: with the connection method set to Ethernet and that setting off, Browse is disabled, and with the setting on or a non-Ethernet connection, it stays enabled.